The puzzle hint only goes away when a combo finishes. A move that is judged without finishing a combo leaves the hint on screen, with its blocks still raised above the board. The hint should also disappear on any judged move, and its timer should restart, so players don't keep seeing a stale hint after they have acted.

Today ComboFinish is the only place that clears the hint. It resets hintTimer, nulls hintBlockA and hintBlockB, and deactivates hintMark. JudgeTiming only sends its registered calls. So after a judged move with no combo, the hint stays, and the timer keeps running from before the move. I'll pull those three statements into a small RemoveHint helper and call it from both JudgeTiming and ComboFinish, so the two paths can't drift apart. Clearing the hint in a judge-timing callback instead would hide the rule outside BlockManager. I call RemoveHint before the registered calls, so listeners see the board with no hint. The class summary should now say that a judged move also holds the hint back.

In the stage test, sending JudgeTiming alone plus one frame should leave hintBlockA null, hintMark inactive and every block at depth 0. That checks nothing raises the hint again right away, which tests that the timer really reset. After that, letting frames pass and sending ComboFinish should clear a hint again. The tutorial's combo counting must still move from "Line up 3 marks." to the panel step. Whether a hint actually reappears within those frames probably depends on hintTime, so the assertions should stay robust either way.